Nothing checks what happens when a new player's mech is destroyed while the match tutorial waits at its turning step. We want to know that the tutorial ends and its board goes, and that turning the camera afterwards causes no exceptions, with no leftover step reacting to a turn it should no longer see. Turning the camera after death is normal play, so an error there would show up for every new player who dies early. This case should be covered by an automated match test, alongside the existing one that walks the tutorial to its end.

The existing test, TheTutorialShowsEachStepsHintAndHidesAfterTheLast, does all its setup inline. It starts a NewMatch and selects spawn slot 0. It waits for PlayerActor.instance to be a Mech, finds the TutorialController and its "_hint" Text, and waits for "COMBAT/TUTOR_MOVE". It then moves the mech 6 units forward and waits for "COMBAT/TUTOR_ROTATE". After that it turns the ThirdPersonCameraController's yaw by 90 to reach "COMBAT/TUTOR_SHOOT", and presses "_fireAllBtn" until the tutorial object is gone. The case I want to cover starts from the same turning step but goes a different way, so copying all that setup would be wasteful.

I'll move the path up to the turning step into a private helper that returns the TutorialController and gives back the hint Text through an out parameter. The old test keeps its exact steps and checks; it just calls the helper first. I prefer this to a shared fixture field because each AppJob starts its own match, and the helper keeps that explicit.

The new test reaches the turning step and steps the engine loop five more times. The turning step probably records something, such as a starting yaw, in its first frames, and I want the mech to die after that, not before. I then note the host log's current count so earlier output, including any from setup, doesn't affect the check. Next I kill the player's mech and wait until the tutorial reference reads as destroyed, which confirms the board goes. Then I add 90 to the camera's yaw, the same turn that would have finished the step, and step once more. The check is that no log line after the noted count starts with "Exception". If something still listens to the camera after the tutorial is gone, that one frame is where it would throw.

No production code changes here; this pins the behaviour down. Some things are left open. The test assumes Kill on the player makes the tutorial destroy itself, and that the camera controller instance is still a ThirdPersonCameraController after death. If either is wrong, the test fails at the RunUntil or at the cast, which is still a useful failure. A single frame after the turn may not catch work that only runs later, but the turn is picked up on the next update, so one step should be enough.